In the rename test, the helper that creates sibling files re-tags every sibling collected so far each time it runs, not just the two it has just made. Each sibling should get the "Keep" tag exactly once, when it is created, so the test checks what it means to.

The `besides` lambda makes two files next to the given path: one in a new directory named after the path with "2" added, and one named after the path with ".txt" added. It adds both to the shared `siblings` list and then calls `Tag` on the whole list. Since `siblings` lives outside the lambda, any later call to `besides` re-tags files from earlier calls. Those files are probably already tagged, and their paths may have changed during the rename steps, so the extra `Tag` calls at best do needless work and at worst distort what the test checks.

My fix is to loop over just the two files made in this call, tag each one, and then add it to `siblings`. Adding after tagging means the list only ever holds files that already carry "Keep". I am keeping the `Tag(sibling, new[] { "Keep" }, false, null)` call as it is. Later assertions on `siblings` should still pass unchanged, but they probably need a look to confirm they expect each file tagged once.